The parameter names of `WriteConfigurationToDevice` and its packet-writing helper are confusing. The slave address is spelled "salveID". The IIC file path is named like a member field (`m_IICFileName`). `hexpath` does not follow the usual casing. In the shared interface, the out parameter is called `slaveID` while the input is "salveID", so the two read almost the same. Rename these parameters, in both the interface and the implementation, to clear and consistent names that say what each one holds. Behaviour must not change. This matters for anyone reading or calling the device-write path.

`WriteConfigurationToDevice` does three things. It sets the programmer voltage, builds the packet list through `GenerateFlashIICFile`, and then retries `pvt_WritePackets` up to `Model.Constants.MaxWriteRetry` times, sleeping `WriteConfigDeleay` between attempts. It copies the incoming address straight into `newSlaveId` at the start. `pvt_WritePackets` sends each packet without its leading address byte. At `FlashIICGenerator.ChecksumPacketIndex` it writes an extra `0x01` and reads back the registers, and it does the same read on the last packet. Nothing in this logic is wrong. The problem is only in the names: "salveID" is a typo, `m_IICFileName` looks like a field even though it is a parameter, and `hexpath` is inconsistently cased.

The interface in BaseProjectUiLib is the other half of the problem. It declares the input as "salveID" and the out parameter as `slaveID`. If I correct only the typo there, the interface would have two parameters named `slaveID`, which will not compile. So the out parameter has to be renamed as well. The implementation already calls it `newSlaveId`, and its summary says the address "comes back in newSlaveId", so that is the natural name for the interface too. Then the declaration and the implementation match exactly. For the file arguments I'll use `iicFilePath` and `hexPath`, since both are paths rather than bare names.

I'm choosing a pure rename over anything broader, such as reshaping the out parameter or merging the two identifiers. Those options would change the contract for every implementer of the interface. Inside the method, every use of the old names switches over: the `GenerateFlashIICFile` call, the `pvt_WritePackets` call, and each `I2CWriteData` and `I2CReadData` call in the helper. None of the calls, sleeps or checks change.

Two things are worth checking before I'm done. C# allows named arguments, so any caller that passes `salveID:` or `m_IICFileName:` by name would stop compiling. I still need to search the callers for that, although positional calls are unaffected. Other implementers of the interface should probably take the new names too, for consistency. Mismatched parameter names between an interface and its implementation do compile, but they cause exactly this kind of confusion. The related edits in SpiritUILib (the handler renames and the `CommunicationErrorCodes.Success` comparisons) come from the same cleanup, but they don't touch this path.

For testing, the goal is to confirm that nothing changed. The solution should build cleanly, including every implementer of the interface. An existing or simple test of `WriteConfigurationToDevice` should show two things: `newSlaveId` equals the address passed in, and the return code is the same as before for both a successful write and a failed bus call.